Object dictionary entries misbehave in several ways. Indexes from 0x8000 up, which device profiles use, turn negative and sort before ordinary entries. Access types "wo" and "rwr" are silently ignored. ToString throws on a freshly loaded numeric entry, and getBytes throws once a value has been set from text. f32 defaults cannot be encoded at all. u08 and s08 values come out two bytes long. Decimal text for f32 only parses correctly under a comma-decimal culture. "chr" entries report size 0. Entries should round-trip cleanly between default, text and bytes on any machine.

The entry keeps `index` as a short, and the int constructor casts with `(short)index`. Anything from 0x8000 up wraps negative. Profile-area objects then read back wrong and probably order before 0x1000 entries, since comparison likely works on the stored index. Storing it as a ushort keeps the same 16 bits but reads them as positive. The constructor's cast becomes `(ushort)`, and it still keeps only the low 16 bits. `setIndex` still takes a short, so I cast there too. A negative short keeps its bit pattern, so existing callers get the index they meant. I'll check that `getIndex` and `CompareTo` produce 0x8000 and a positive comparison against 0x1000.

`setAccessType` strips leading '=' and maps "rw", "ro", "const" and "rww", but drops "wo" and "rwr" without a word. Adding branches for those two, mapped to the RWR and WO access-type constants, makes all the textual types count. Any other text still leaves the access type unchanged.

The value handling is the larger issue. After the copy setup, `value` starts as the default hex string. `setStringValue` then replaces it with a typed, boxed number. `ToString` unboxes `value` straight to the numeric type, so it throws on the string default. `getBytes` casts to String, so it throws on the typed value. I don't want two parallel conversion paths. Instead `getBytes` accepts either form: it parses hex when `value is String` and unboxes otherwise. `ToString` then decodes the bytes with BitConverter, so "3E8" for u16 prints "1000". Unboxing demands the exact boxed type, so I still need to check that `setStringValue` stores sbyte, byte, Int16, UInt16, int, UInt32 and float for the matching type codes.

Two encodings in `getBytes` are wrong in themselves. s08 and u08 go through `GetBytes((Int16)...)` and yield two bytes, while the entry reports size 1. I'll emit exactly one byte. For f32, `float.Parse` with AllowHexSpecifier throws ArgumentException, so the hex default was never usable. I'll parse the hex as an Int32 and send that number as a float, which is what CanOverIp.getBytes does as far as I can tell; I'll confirm that before relying on it. So "10" becomes 16.0f, not a bit-pattern reinterpretation. Large hex such as "FFFFFFFF" parses to -1 and becomes -1f. That is an odd edge, but it is consistent. Byte order stays the machine's, as before.

For `setStringValue` with f32, the old code turned dots into commas and parsed in the current culture. That only works under a comma-decimal culture and changes the result elsewhere. Turning commas into dots and parsing with InvariantCulture accepts both "1,5" and "1.5" as 1.5 everywhere. The summary comments on `ToString`, `getBytes` and `setStringValue` need updating to match.

The parser also has to change. It calls `setAttributeDataType` before `setDefaultValue`, so a "chr" entry sizes itself from the initial empty default and gets 0. Calling `setDefaultValue(def)` first gives the length of "def". Tests should cover the following:
- u16 "3E8" produces bytes E8 03 and the text "1000".
- u08 "7" produces the single byte 7.
- chr "abc" has size 3.
- u16 set to "500" produces F4 01.
- f32 default "10" gives the bytes of 16f, and "1.5" gives the bytes of 1.5f.
- `new ODEntry(0x8000)` reads back 0x8000 and compares greater than `new ODEntry(0x1000)`.